The UI test helper hangs the first time a test touches it, so the new main-window, monitor and alarm tests cannot run. The helper should start its hidden message-loop thread and hand back a usable invoker without blocking. Run, the typed Run and Post should all marshal onto that thread reliably, so the UI tests pass or fail on their own merits instead of hanging.

Today Ui's static constructor starts a background STA thread and then waits on a ManualResetEvent until that thread signals. Inside the thread's lambda, the code assigns the static invoker field directly. That write touches Ui's statics from a second thread while Ui's type initializer is still running on the first. The runtime probably makes the worker wait for the initializer to finish, and the initializer is waiting on the worker's signal, so neither side moves and the first test hangs. The explicit static constructor also means any member of Ui, even a pure lookup like Language or Field, starts the UI thread, and any failure there would surface as a type-initialization error that breaks the class for good.

I'll remove the static constructor and put the same startup behind a lazily evaluated private Invoker property. The worker writes only a captured local, which is assigned to invoker after WaitOne returns, so the worker never touches Ui's statics during startup. Run, the typed Run and Post then go through Invoker instead of the field. One open point is what happens if two tests reach Invoker at the same moment: a second thread could start. I still need to check whether the test classes run in parallel. The new MainWindowTests and MontorWarningTests, which call Ui.Run throughout and, in one test, Ui.Post, are the check: they must get past startup and complete.